On Mono, the multi-upload dialog opened from a list editor's Upload action hides files whose extension case does not match the mask, such as a lower-case other.png. Its file dialog should list the same files regardless of case, the way the single-media picker already does.

Today the list editor's upload path hands ReflectionHelper.GetPropertyMultiCreationFileMask straight to uploadView.FileMask. Mono's file dialog matches names case-sensitively, so a mask pattern in one case hides files named in another. Windows' dialog selects them either way. The media editor already works around this by widening each pattern part of the "label|patterns|…" filter with its lower- and upper-case forms. It joins them with ";" and removes duplicates with Distinct, and it leaves labels alone. That logic sits inline in that editor's constructor.

Copying the loop into the list editor would leave two copies to drift apart. I'd rather move it into a shared static helper, FileMaskHelper.WidenCase, and call it from both places. The media editor then loses its inline loop and its System.Linq import. Labels at even indices must stay untouched, and a mask that is already all one case shouldn't repeat patterns. A test should open the multi-upload dialog's "Add files..." in the pictures' folder and assert that other.png is listed. Driving Mono's real dialog probably needs the test helper to stop its thumbnail thread before accepting, so it doesn't hang.